The OctTree "Connect" operator accepts only 2D positions. Each one is cast to 3D before searching, so queries always sit on the zero Z plane. A query point at, say, z = 0.9 cannot reach tree points near it in depth. Positions should be full 3D, matching the tree's points.

Today ConnectOctTree takes an IReadOnlyList<Vector2> and casts each entry to Vector3 before it builds the BoundingSphere and runs the distance check. Z is therefore always taken as zero. A query at (0, 0, 0.9) with radius 0.5 cannot find the tree point at (0, 0, 1), because the query actually runs from (0, 0, 0). The tree itself is built from Vector3 points, so the input type is simply inconsistent with the data it searches. I could add a separate Z parameter or keep the Vector2 overload, but changing the parameter to IReadOnlyList<Vector3> is the direct fix. The loop then uses each position as given.

This changes the operator's signature, so any caller that still passes Vector2 lists probably needs updating, and I'll check for those. A test should build a tree with (0, 0, 1) and (1, 1, -1), query at (0, 0, 0.9) with radius 0.5, and assert that exactly one segment comes back, ending at (0, 0, 1).